A brand-new account asking the picture shop for its free daily hero picture gets refused, even though it has never taken one. It should get its first free picture right away, and still be refused a second free one until a day has passed.

Right now, sending heropic2_buy with the Free pic type on a fresh account leaves HeroPics unchanged. The test even encodes this: after a paid purchase, a free request is expected to be refused. That is wrong for an account that has never claimed a free picture. It is probably caused by the last-free timestamp defaulting to a value that the cooldown check reads as "just claimed". The handler lives in another file and still needs a look. The fix belongs there, so that a missing or unset last-free time counts as eligible. A quicker hack, such as skipping the check for the first purchase of any kind, would wrongly tie the free pick to silver purchases.

The test should cover the whole sequence. A silver purchase deducts cost_silver from the starting 50000 and adds one picture. The first free request adds a second picture. An immediate second free request leaves the count at 2, so the daily limit still holds once the first free picture has been taken. I am renaming the test to match this behaviour.